Removing a version in the updater editor can leave the wrong version selected in the version combo box. After removal, the editor is meant to switch to a neighbouring version's action list, but the combo box often highlights a different version than the list now being edited. Edits then appear to belong to one version while they actually apply to another. The selected combo box entry should always be the version whose actions are shown.

In RemoveVersionButton_Click I walk AllActions with an enumerator, keep the first two lists I meet in temp1 and temp2, and record a running counter i as tempI1 and tempI2. Later I set VersionBox.SelectedIndex = tempI1, just before removing the old item. The comment already admits the weak spot: it assumes the enumeration position matches the combo box index. The dictionary's enumeration order need not match the order in which versions were added to VersionBox. So the index can point at some other version, or even at the entry about to be removed. The combo box items look like the version numbers themselves, since the other branch calls VersionBox.Items.Remove(removedVersion) with the int.

I will record the dictionary key instead. tempI1 and tempI2 become (int)structure.Key, the counter goes away, and I select by value with VersionBox.SelectedItem = tempI1. That ties the selection to the version itself, not to a position. I also update the summary comment. The selection still changes before the old item is removed, so SelectionChanged still sees a valid item. This does assume the keys really are ints and that the boxed int matches the combo box items by Equals. That holds if the items were added as ints, but the code that adds them still needs a look. A test should add versions so that dictionary order differs from combo order, remove one, and check that SelectedItem equals the key whose list is now shown.